Pressing the inventory's left scroll button when the list is already at its start pushes the scroll offset out of range. After scrolling, hovering an item can also describe the wrong item. Scrolling should stop at the list's ends, and each slot's tip should match its item.

Right now `InventoryDisplay.AdjustScrollTarget` adds the adjustment to `m_scrollOffset` with no bounds, so a left press at offset 0 goes negative. When the display is rebuilt, each `InventoryButton` gets `m_slotNumber = i`. That is probably the loop's slot position rather than `index`, the item's position in the display list. Once the view scrolls, those two differ, and whatever looks the item up by slot number gets a different one. I'll clamp the offset between 0 and `m_displayList.Count - 1` instead of guarding in the button, so every caller is covered. I'll also assign `index` to `m_slotNumber`.

For the test, I'll extend the existing left/right slot test. Before running, it fires a left `InventoryScrollButton` with `m_step` -1 through `OnInputUp`, and the existing layout assertions must still hold. Then it puts the mouse over the gem slot's screen position, runs briefly, and asserts the tip reads "find Gem".